When PatternObject sets up its tk2d sprite, it asks the sprite for its untrimmed bounds four separate times just to fill in the size and centre. The setup path should compute those bounds once and reuse them. The stored values must stay exactly as they are today.

In the setup code, once _thisSprite is found to be non-null, _spriteSize is built from the x and y of GetUntrimmedBounds().extents. _spriteCenter is built from the x and y of GetUntrimmedBounds().center. Each field access triggers its own call, so the bounds are worked out four times. The result should be the same every time within one setup pass. The repeated calls are wasted work, and they make the two lines harder to read.

I'll read the Bounds into one local and take the extents and centre from it. Bounds is a struct, so the local is a copy, and nothing that reads it afterwards can shift under me. The null check on _thisSprite stays where it is. The fields keep their Vector2 types and their meaning: half-size from extents, and centre. So a test should confirm that _spriteSize and _spriteCenter match the sprite's untrimmed extents and centre after setup, and that a GameObject without a sprite still leaves them untouched.